Reading primary keys, foreign keys, columns or indexes fails for any schema or table whose name contains a single quote, such as O'Brien. The metadata query comes out malformed and nothing is returned for that table. These names are legal and should be read like any other.

Today ToList passes TableSchema and TableName straight into _selectScript through string.Format. The script probably puts {0} and {1} inside quoted T-SQL string literals; I still need to confirm that in the script text. If so, an apostrophe in a name ends the literal early, the statement fails, and the catch block handles the exception. The same pattern appears in the readers for CopyForeignKeys, CopyTablesColumns and CopyIndexes, so all four need the same fix.

Switching to query parameters would be the cleaner route. But DbController.ToList probably takes only a SQL string, and changing it would touch every caller. Doubling each single quote is the standard T-SQL escape inside a literal and leaves the script unchanged. I use ?.Replace so a null name still formats the way it does now, and I'll update the summary comment to match. A test should check that a table named with an apostrophe returns its keys, and that ordinary names return the same rows as before.